The test player's view of the screen misleads tests in two ways. When an alert or a promo is open, the button list still offers the buttons underneath it, and a click helper will press them even though a real player could not. During a run, nothing on the screen tells a test or a reader what obstacle comes next or how far away it is. The screen summary should list only the buttons a person could actually tap while an overlay covers the screen. During normal play it should also name the next obstacle ahead of the runner and its distance. Waiting should behave the same as before.

Right now `Buttons()` returns every visible `UIButton` in the scene. `Visible` checks only that a button is active, not faded out, and not under a bar that has slid away. It does not know that an `AlertPanelScript` or `DramemexAdPanelScript` overlay covers everything else. So while an alert is up, the screen text and the press helper still offer title or game buttons behind it, which a real tap could never reach. The screen dump already finds those two overlays, but only inline, to print their names in the "panels:" line.

I'll pull that overlay lookup into a small `Overlays()` helper: the two instances, kept only when non-null and active in hierarchy. Both the panels line and `Buttons()` will use it. When an overlay is open, `Buttons()` keeps only the buttons whose transform is a child of that overlay. I take the first overlay as the cover. If both were ever open at once, only the first one's buttons would count, and that seems acceptable for now. Filtering at the source, and not inside the press helper, means the screen text and the clicks always agree. With no overlay, the filter changes nothing. The overlay's own buttons stay clickable, so a test can still dismiss it. Tests that click through an alert by name still need checking.

For runs, I'll add a "next obstacle" line, printed only when `GameSceneScript.instance` exists and its state is `Normal`. It picks the nearest `TrackSectionScript` that has an obstacle and lies ahead of the player runner in z. It prints the obstacle type and the gap in metres, formatted with the invariant culture so the text does not depend on locale. If nothing lies ahead, `FirstOrDefault` yields null and the line ends empty. That is fine, but worth knowing.

`Wait` currently loops `RoundToInt(seconds * 60)` single steps and stops early on `quitRequested`. I'll hand that to `EngineHost.Run(seconds)`, so timed stepping lives in one place next to `Step`. I still need to confirm that `Run` keeps the same frame count and the early stop on quit. Tests should pin down three things. With an alert open, only its buttons are listed and clicking a covered button fails. The next obstacle appears during a hand-laid run with the right type and distance. Waits last as long as they did before.